The crypto gateway file's using block carries several namespace imports that nothing in the file references: the utility namespaces, the Birpay repository and models, and the merchant model. They add noise and pull in unrelated dependencies. The file should import only what it uses.

This file sits alongside the gateway and service code and currently imports PribeTec.INT.Model.Utility, PribeTec.Utility, PribeTec.INT.Script.Repository.Birpay, PribeTec.INT.Model.Birpay, PribeTec.INT.Model.Birpay.Address and PribeTec.INT.Model.Merchant. These directives are probably leftovers that no type in the file still resolves through. Across the service layer the same clean-up is happening, with unused Common, App, Connection and Data.Repository imports going away. I am dropping only these six directives. I keep the Fireblocks, Liminal, Service, Sec, Json, Http and Wallet imports, since the remaining code still depends on them.

The risk is an extension method or type that silently resolves through one of the dropped namespaces. Before I settle this I still need to check the file for any Birpay, merchant or utility helper calls. The compiler is the test here. A clean build proves nothing was needed, and the behaviour stays the same because only using directives change.